Several driver forms are full of dead or redundant locals. bw_SA_DoWork casts its sender to a BackgroundWorker that is never used. mFailTable gets a fresh DataTable that is overwritten on the very next line. Export calls go through throwaway array aliases of mColumn or mColumnData. Some methods build a SaveFileDialog they never open. This noise makes the code harder to read and draws compiler warnings. I want these forms tidied up so each statement does real work, with no change to what the forms do or export.

In this form, bw_SA_DoWork begins by casting sender to a BackgroundWorker that nothing reads. In bulk mode it assigns mFailTable a new DataTable and then replaces it straight away with mDataTable.Clone(). The sheet loop casts oRow, already a DataRow, back to DataRow. Both save handlers copy a field into a local array (data) just to pass it to Export2Excel or Export2Fail. None of this affects behaviour. Each of these is an allocation or alias that gets thrown away, and it gives a reader the wrong idea that something is going on there.

The fix is simply to use the values directly: pass mColumnData and mColumn inline, index oRow directly, and keep only the Clone assignment for mFailTable. I'm leaving the connection-per-sheet adapter logic and the clear-on-successful-save behaviour exactly as they are. The cleanup is deliberately narrow, and changing those would be a functional change. The aliases are plain references to the same array, so inlining them cannot change what gets exported. The discarded DataTable was never read before being replaced, so dropping it is harmless.

The same patterns repeat in the sibling driver forms and get the same treatment there. That means unused worker casts, SaveFileDialog instances created alongside the designer's saveFile and never used, new DataTable() followed by = null, a duplicated StringBuilder initialisation, menu arrays held in a temp before being returned, and an unused local. A check should confirm that sample and fail-file exports still write the same columns in the same order, and that mFailTable still has mDataTable's schema after a bulk run.